The split button has two drawing problems. When UseMnemonic is off, the ampersand in the text is still handled as a hotkey prefix, because the keyboard-cue setting wins anyway. In Flat style, hovering over a dark button whose BackColor has a channel above about 212 can throw, since the brightened hover colour goes past 255. Both cases should draw correctly with no exception.

The text drawing sets sf.HotkeyPrefix to None when UseMnemonic is False. Then a separate If on ShowKeyboardCues runs every time and sets it to Show or Hide, so the None never takes effect. An ampersand in the text is still swallowed, and with cues shown it is drawn as an underline. I join the two blocks into one chain, so ShowKeyboardCues is asked only when mnemonics are in use. This is simpler than keeping the blocks apart and guarding the second one. A test should check that with UseMnemonic False an "&" stays in the text as a plain character.

In the Hot state of Flat drawing, an unset MouseOverBackColor is made from BackColor by multiplying each channel by 1.2 if brightness is under 0.5, or by 0.9 otherwise. A dark colour can still have one high channel. The red (220,20,20) in the example form is one: red goes to 264 and Color.FromArgb throws. I cap each channel with Math.Min(255, …) and leave the scaling as it is. The 0.9 branch cannot go over 255, so the cap only matters when brightening. The result stays fully opaque, as the comment says. I add the cap to the comment and keep its examples unchanged. A test should hover over a Flat button with BackColor (220,20,20) and check that it paints, with the hover red at 255.